Two methods in the DBManager code build SQL command text by joining constant fragments into a local format string called `abc`, which is then passed to `string.Format`. The name says nothing about what the string holds. A reader has to trace the concatenation to see that it is a composite format string with `{0}`/`{1}` placeholders. I want these locals given descriptive names so the query builders read clearly. The generated SQL must not change.

Both query builders follow the same pattern. The first combines the SELECT/FROM/INNER JOIN/WHERE pieces across three unioned parts and formats the result with `measurePntsID` and the wildcard-converted name. The second does the same with only the converted name, ending with the `ORDER BY FCMsrPntID` fragment. In each, the intermediate is named `abc`. The point of the intermediate is that it is a format template, not finished SQL. The fragments still contain `{0}`, and in the first builder `{1}`, until `string.Format` fills them. So I'm calling it `commandFormat`. That says what it is and why it goes straight into `string.Format`. I'm not inlining the concatenation into the `Format` call, because the local keeps the long expression readable.

This is purely a rename. The fragments, their order and the format arguments all stay as they are, so the returned command text must be identical. The other methods get the same kind of renames at the same time: `wolt` becomes `fractionDigits`, `tele` becomes `bsCheckRecord`, and `xsaa` becomes `turnHa`. I'll check that `abc` isn't reused elsewhere in these methods before renaming. If any test covers these builders, it should compare the produced SQL for a given ID and name, with and without a wildcard, against the strings produced before the rename.